Opening a saved document means loading its original image first, but how that image is loaded depends on the kind of document. Shared opening code needs one way to ask each document kind to load it, both for normal opens and for images a host plugin hands over.

The interface IDeserializeSpecific<T> today exposes only synchronous helpers: LoadImage, which returns an IMiplImage for a file name, and GetCanvasSize. A shared opener that reads the root plist, registers cached textures and restores the saved history step cannot load the original image through it, because the image loading differs by document kind. The new DeserializeDocument needs to call into that per-kind logic and get back an ILoadDocumentResult<T> it can pass to SetActiveStepAsync. So I am adding two async members that return that result. LoadInitialAsync takes the parsed root DictionaryNode, the document, its name and the IRenderManager. LoadInitialPluginSmartAsync takes the path and name of the original image the plugin supplies.

Both members get a CancellationToken and a loaderId that defaults to -1, matching LoadImage. I need the ILoadDocumentResult<T> import from Common.Core.Interfaces.History, and I need Task. Every implementation of this interface now has to provide both methods. A test should check that a failed root read returns ParseError before either member is called.